The timeline view in the scheduling calendar has three problems. In right-to-left mode, horizontal time cells are laid out left to right instead of mirrored. When zoom is enabled and there is too little space for any segment, the layout goes wrong. Graphics clip regions saved during painting are never released, so painting leaks resources. All three need fixing for correct RTL layout, stable layout in tiny views, and clean painting.

The paint code saves the current clip into rClipOld, draws with a temporary rgnClip, restores the old clip and then disposes only rgnClip. The saved clip region is a disposable object too, and it is never freed. The two paint blocks follow the same pattern, so both need rClipOld disposed after it is put back. That should be fine on the assumption that assigning Target.Clip copies the region; I still need to confirm this for the graphics wrapper. The cell-rectangle calculation handles the vertical case and a left-to-right horizontal case. When Calendar.IsRightToLeft is true, the horizontal case should mirror from contents.Right, placing cell (cellIndex - scroll) at Right - (cellIndex - scroll + 1) * size.

In the layout code, vcount comes from CalculateSegmentSize and feeds the zoom branch. If the space is too small and vcount is 0, the zoom math probably divides by or scales with that zero. The simplest fix is to skip zoom when vcount is 0. Tests should check that RTL cell 0 sits flush against the right edge, that a zero-size area with zoom enabled doesn't throw, and that repeated painting doesn't grow the GDI handle count.